In the Zendadex domain result code, calls on the result data connection go through stacked casts. The value is cast to ZendadexResultDataConnection and then cast again to a base class such as GravityResultDataConnectionBase. These extra casts make the code noisy and hard to read. The code should call members straight on the derived type, and behaviour must stay the same.

In the "ReversibleLinkResults_IsReversed" case, the code casts ResultDataConnection to ZendadexResultDataConnection and then up to StormSewer's GravityResultDataConnectionBase before calling ConduitIdToIsReversedMap. It does this twice: once for the null and Contains check, and once to fetch the value. An upcast to a base class adds nothing when the member is reachable from the derived type. I plan to keep the single cast to ZendadexResultDataConnection. The inner cast can fail at runtime, so it keeps its meaning.

One caveat: if ZendadexResultDataConnection hides ConduitIdToIsReversedMap with `new`, dropping the base cast would change which method binds. I still need to check that it is inherited or overridden. The same cleanup applies across the sibling result classes, for GetOutputReaderFor, GetTranslatedTimeStepIndex and TimeStepsInSeconds. A test should confirm that reversed and not-reversed conduits still give the same boxed bool, and that a conduit missing from the map still takes the not-reversed path.